The window-based test for "Controle de créditos PIS/COFINS (1100/1500)" covers only a February 1100 credit that was partly used as a discount. It does not cover a credit that was partly reimbursed (ressarcido) in February. Extend the test so that this second kind of February credit must also carry into March, reduced by the amount reimbursed. Both credits together must give the expected March record count and saldo. This matters because a wrong carry-forward of reimbursed credits would overstate or understate the March balance, and nothing checks it today.

The test puts a PostgreSQL database behind the HANA provider. It seeds two PisCofinsSetting rows, one for February and one for March 2026, on entity 7. It then inserts a single February PisCofins1100 row of TipoCredito 101 with 100 apurado, 30 used as ValorCreditoDescontoEscrituracao and SaldoCreditoFim 70. It runs the task for March and asserts three things: the result starts with "1100: 1 registro(s), saldo 70", it contains "1500: 0 registro(s)", and ValorCreditoDescontoAnterior on the March 1100 row is 30. The reimbursement side of the carry-forward is never exercised. A credit reduced by ValorCreditoRessarcimentoEscrituracao could be carried wrongly and the test would still pass.

I add a second February 1100 row in the same SQL batch, for the same setting and period, with TipoCredito 102. It has 40 apurado and total, 10 in ValorCreditoRessarcimentoEscrituracao and SaldoCreditoFim 30. I leave the discount column off that row so only the reimbursement affects it. It gets its own credit type so the task has to treat it as a separate 1100 entry and not merge it with the 101 credit.

The expected summary becomes "1100: 2 registro(s), saldo 100". I read that saldo as the sum of the carried balances, 70 + 30. That means the 10 reimbursed in February must not reappear in March. If the task carried the gross 40, the saldo would come out as 110 instead. I expect the production code already handles this, because I am changing nothing outside the test. If the assertion fails, that is a real finding about the task, not a reason to loosen the test. The 1500 assertion stays as it is, since no 1500 data is seeded.

One more thing has to change. The scalar query for ValorCreditoDescontoAnterior selects by the March setting id only. With two March 1100 rows it would match both, and the value returned would no longer reliably be the 101 row's. I add TipoCredito = 101 to the filter so it still checks that the 30 discount moved across on the right credit. I could also assert the reimbursement-related field on the 102 March row. I am not sure which column the task fills for that, so for now I pin the behaviour through the aggregate saldo and leave that column to be checked separately.

The doc comment on the test also changes to say that the credit reimbursed in February carries over without the reimbursement. The test then pins down two things: the 1100 row count and the total March saldo for a mix of discounted and reimbursed credits, and the per-type value of the previous discount.